The photo editor's brush options should let a user pick a pen colour, and strokes drawn with the pen should carry that colour into the saved photo. The edit-photo test currently only sets brush size and checks for a red stroke, so colour choice goes unverified.

Right now the test opens Brush options before choosing the Pen, moves a slider it addresses by the fixed number 7, saves, and only then taps Pen. The assertion on the exported JPEG expects a red-dominant centre pixel, so it effectively checks the pen's default colour. Any new control in the options panel would probably shift the numbering and silently point "slide 7" at the wrong element. Setting options before the tool is picked also leaves it unclear whether they apply to the pen at all.

I will select Pen first, then open Brush options, pick Blue on the control found through app.Number("colour triangle"), and move the slider found through app.Number("(1..60)") to 30 rather than relying on a fixed index. The pixel check flips to blue above 200 with red and green below 80. The check on the JPEG header bytes and the check that app.Screen.Errors is empty stay. The test should confirm the chosen colour survives undo/redo and saving. The panel's colour control probably needs work elsewhere to be exposed with that label.